When a user opens 商品资料 › 修改 and the server cannot be reached, the 编辑商品资料 form shows the load error but then throws on the goods it never loaded. It also still offers 保存, which throws again when clicked. After a failed load the form should show only the server's message and offer no save action, so the user is not led into a second failure.

In the goods edit form, the Modify path loads its view object with GetGoodsInfoVO(goods.GoodsId). When that call fails, it probably shows the server's message and returns null. The code after the switch carries on anyway. It walks the GoodsEdit.IGoodsHandler list and binds the controls to a vo that isn't there, which is where the throw comes from. The toolbar also keeps Save visible, so clicking it throws again. I could guard each handler or the save routine against a null vo, but that scatters null checks and still leaves a form that pretends to be editable. I'd rather stop right after the load: if vo is null, hide "Save", "Print" and "SaveAndNew" through Toolbar.HideButton and return before any handler runs. The user has already seen the error, and nothing is shown, so there is nothing to save or print.

The test signs in, fetches G0001 while the server is still reachable, and invokes Modify with it. It then points Rpc.URL at 127.0.0.1:1 before showing the form, and restores the URL in a finally block. A timer closes any modal message box so the test doesn't hang. It asserts that no ToolStrip in the BarManager dock controls has a visible item with the text 保存. It should also implicitly pin down that Show doesn't throw.